On the Windows standalone player, bundle names get the "_apple" suffix. The Windows player's bundles carry no platform in their names, so it looks for files that don't exist. Retrievers can also clear a live singleton when finalized, and downloads are never released.

The naming logic appends "_apple" when the platform is IPhonePlayer, OSXEditor, WindowsEditor or WindowsPlayer. WindowsPlayer shouldn't be in that group, because its bundles have no platform suffix. So I'll drop that one case and leave the editors and iPhone alone. The test should set Application.platform to WindowsPlayer and check that a bundle named without a suffix is found in the local folder. The folder itself comes from the static localBundleLocation, read by reflection.

While I'm here, the finalizer sets instance to null on its own. That means an old retriever being collected can wipe out a newer singleton. I'll guard it with instance == this. Also, after the load path finishes with the download, including when bundle ends up null, I'll dispose it so its memory isn't held until collection. Whether that disposal covers every exit path still needs a look.